In the Enboost settings window, the "Close and save" button does not really sit 20 pixels from the right edge. Its position is measured from the full window width, frame included, so it lands too far right and can be clipped. The video memory box also accepts values larger than the int it is stored in. Both should behave properly for any localized button text.

In EnboostSettings_Load I right-align btnCloseSave with this.Width, but Width includes the window border. Child control coordinates are client-relative, so the real margin is smaller than 20 px and the button may be partly cut off. I should measure from ClientSize.Width instead. The progress form has the same bug in BtnControl_SizeChanged. That handler is also wired to TextChanged, which can fire before the auto-size has changed the width, so I hook it to SizeChanged there. I keep the handler approach rather than anchoring, because the button auto-sizes when localized text is set.

Separately, numVMSMb.Maximum is raised to decimal.MaxValue so that Value can be set. But the typed value is probably cast back to int somewhere, and anything above int.MaxValue would overflow or throw. Capping Maximum at int.MaxValue is enough to avoid the designer's default of 0 while keeping every value castable.

A test should check that the button's right edge is 20 px from the client edge after a long localized caption. It should also check that the spin box clamps its input at int.MaxValue.